Coupons in a member's list are shown as expired on their last valid day. The expired-coupon query takes the coupon's stored end date and compares it with the current time as a long date-time value. The stored end date is in the short date form, so a coupon ending today already counts as expired. The usable-coupon query uses the short form and still treats that coupon as valid. The expired list should agree with the usable list, so that a coupon stays valid through its whole last day.

In the MemberConponEnum.EXPIRE branch, the query selects unused send-log rows (state 0, not deleted, not transferred) for the current company, shop and member. Its filter is s.EndTime <= DateTime.Now.ToLongValue(). The comment there already says that GetUsableCoupon compares against ToShortValue and that each comparison must use the same form as the stored EndTime. If EndTime is stored as a short date value, then comparing it to a long date-time value is comparing numbers at two different scales. A coupon whose EndTime is today sits at or below "now" in that comparison, so it shows as expired all day even though the usable query still offers it. Depending on how the two encodings line up, the result could be worse than that. Either way the two forms are mixed.

The fix is to compare against DateTime.Now.ToShortValue() and to change <= to <. With <=, a coupon ending today would still count as expired. With <, only end dates strictly before today count, so expiry happens the day after the last valid day. I am choosing this over converting the stored EndTime to a long value inside SQL, because the comparison should match whatever GetUsableCoupon does. I should still check that GetUsableCoupon really uses >= against the short value on its side. That way every coupon lands in exactly one of usable or expired, with no gap and no overlap at the boundary day. I will also rewrite the comment to describe the rule itself rather than the old mismatch.

A test should pin down three cases: a coupon ending yesterday appears as expired, a coupon ending today does not appear as expired, and a coupon ending today does appear as usable. Other filters such as state, IsDelete and IsTransferred stay as they are.